DeserializeXml ignores its catchExceptions argument: every failure, including an unreadable file, comes back as null, so callers that want errors cannot get them. RenameFile swallows every error, so a failed rename looks like it worked. Both should report failures to the caller, with DeserializeXml still returning null when asked to catch exceptions.

Today DeserializeXml wraps the call to Serializer.DeserializeXml in a catch-all that returns null no matter what catchExceptions says. A missing file returns null through the ternary before the serializer runs. RenameFile deletes the target, copies, then deletes the source, inside a try whose catch is empty. Any failure in there is silently lost, and the doc comments describe that behaviour as it is.

For DeserializeXml I want an exception filter, "when (catchExceptions)", rather than a catch that rethrows. When the flag is false the exception then passes straight through and keeps its origin, while the true path keeps returning null. In RenameFile a bare "throw;" keeps the original stack trace. Both doc comments need rewriting to match. Callers that pass false, and every RenameFile caller, probably still need a look, because they may now see exceptions they never handled. Tests should check four things. A corrupt file throws when the flag is false and returns null when it is true. A missing file returns null either way. A rename that fails, for example because the source does not exist, throws.